When the page setting (書式設定) dialog opens, the four margin drop-downs (top, bottom, left, right) do not reliably show the stored margins. They can come up blank or keep the wrong entry. The saved margins should be selected every time, so that users see and keep their real layout.

The routine in frmPageSetting that fills the form sets cmb_UnfilledSp_Top, cmb_UnfilledSp_bottom, cmb_UnfilledSp_Left and cmb_UnfilledSp_Right by assigning marginTop, marginBottom, marginLeft and marginRight straight to SelectedValue. A bound ComboBox matches SelectedValue against its ValueMember items by object equality. So a boxed value of a different type never matches, even when the number is the same, and nothing gets selected. The margin parameters are probably not declared as Integer, while the combo lists probably hold Integer values. I still need to check how the margin combo data sources are built to be sure.

The smallest fix is to convert each margin with CInt at the assignment, so the boxed type matches the list values. Changing the parameter types would ripple into every caller. Changing the combo data to the margin type would touch how the chosen value is read back. CInt rounds, so a fractional margin would snap to the nearest whole value. I should confirm that stored margins are always whole numbers. A test should open the dialog with known margins and assert that each combo's SelectedValue equals the stored margin.